On machines whose regional settings use a comma as the decimal separator, the price goes to the pricing service as "12,50" instead of "12.50". Prices must always use a point. Also, a failed HTTP call should be reported as a failure, not parsed as a response.

The price field is built with String.Format("{0:0.00}", …). That format follows the current thread culture, so on a German or French Windows box the server gets a comma. I pass CultureInfo.InvariantCulture so the point is fixed. I prefer that to changing the thread culture, because a change to the thread culture would leak into unrelated code. The sibling connectors need the same treatment for price, consolidation, copper weights and dimensions, and for the double.Parse calls on incoming lists. A test should set a comma culture, format 12.5 and expect exactly "12.50".

In the request block, the catch appends the exception or inner exception message to resp. Probably resp already begins with ERROR_MARK at that point. Execution then falls through into parsing respBody and respInfoMessage from that text. I want resp starting with ERROR_MARK to throw, so the outer handling turns it into a failed result. I check IndexOf(ERROR_MARK) == 0 so the mark only counts at the very start.